The first operation id handed out by StartNewOperation is the zero value, which IsInvalid treats as invalid. Callers that check ids with IsInvalid therefore reject the very first operation. Every id that StartNewOperation returns should be valid, starting from the first call.

Right now nextOperationId is left at its default, so the counter starts at 0. The doc comment on StartNewOperation says so plainly: the first id returned is the one IsInvalid reports as invalid. After long.MaxValue the counter already wraps to 1, not 0, so the wraparound path skips the invalid value. Only the very first call hands out the sentinel. The fix is to start the counter where the wrap already lands, by initialising the field to new AsyncOperationId(1).

I could instead make StartNewOperation skip an invalid id on each call, but that adds a check to every call to handle something that happens once. Setting the starting value also keeps startup consistent with the wrap behaviour. I'm assuming AsyncOperationId has a constructor that takes a long. I need to check that, and also check whether any constructor of this class resets nextOperationId afterwards. I'll update the doc comment to match. A test should assert that the first id from a fresh instance is not IsInvalid and has value 1.